Our JSON contract resolver marks every member writable, including properties that have no setter at all. Deserialization then tries to assign getter-only properties, which can fail or misbehave. Private members should still round-trip, but setter-less properties should be read-only.

Right now the resolver walks every JsonProperty it builds and sets both Readable and Writable to true. That is what lets private fields and properties with private setters round-trip. But it also makes Json.NET treat getter-only properties, such as computed values or expression-bodied members, as writable. There is no setter to call, so deserializing into them probably throws or quietly does the wrong thing. Readable should stay forced on. Writable should depend on whether the member can actually be written.

I'll look up the member by UnderlyingName on DeclaringType, using public, non-public and instance binding flags. Writable is false only when a match is a PropertyInfo and GetSetMethod(true) returns null. Passing true matters, because a private setter must still count as writable. Fields are unaffected and stay writable, readonly ones included, same as today. A test should show that a getter-only property serializes and is skipped on deserialize, while a private-setter property and a private field both round-trip.